The tray's remote-command handler no longer fits the rest of the tray. Commands that the Outlook add-in sends, such as checkforupgrade, showoptions, showrules, createrule, licensecheck, licensedeactivate and the upgrade command, still call helpers and static classes that the tray has moved away from. They should run the same actions as the tray's own menu and windows. Otherwise a button in Outlook can behave differently from the tray icon, or the handler fails to build against the current tray. The checks and error messages that already guard each command should stay as they are.

Today the command switch reaches outside the tray context for most of its work. It awaits License.CheckLicense with a true or false flag. It calls a ShowOptions that returns a plain bool, and separate ShowRules and CreateRule methods. It runs SetLicensingStatus and Licensing.DeactivateUser, and for upgrades it awaits _tray.BeginUpgrade. Meanwhile the tray context has its own members for these actions. Its periodic path already calls a parameterless CheckLicense(), and it has OnLicenseWindowClosed, OnDeactivateProduct, OpenEmailRulesOrConfigure and StartUpgrade. The callers have also moved from ProcessRemoteCommand to ioTrayInvoke and from Program to TrayProgram. So the dispatcher is the part still pointing at the old surface.

I want each case to call the context member that the tray UI itself uses, not add adapters back to the old classes. That keeps one code path per action. ShowOptions now seems to return a nullable result, so I compare it with == true, and a cancelled or dismissed dialog then reports saved as false. I pass true as its argument. What that flag means exactly is unclear, so I need to check that the value fits a call that comes from the add-in. Both showrules and createrule open OpenEmailRulesOrConfigure, which means createrule no longer has its own flow. The Settings.IsLicensed and Settings.EmailRulesDenyUsers guards in front of them stay unchanged.

For licensecheck, I still run the UI-side status refresh on the dispatcher first (now OnLicenseWindowClosed) and then await CheckLicense(). The syncnow menu item is still enabled from Settings.IsLicensed afterwards. The licensedeactivate case keeps its Settings.Deactivated guard. For the upgrade command, the "up to date" exception for a missing pending version or download URL stays. I pass Settings.PendingUpgradeVersion and Settings.PendingUpgradeDownloadUrl to StartUpgrade inside a lambda. Because the Dispatcher.Invoke result is awaited, StartUpgrade must return a Task, and I need to confirm that.

Tests should check the following. showoptions returns saved false when the dialog is not confirmed. showrules and createrule still throw "Unlicensed." when the product is unlicensed. createrule still throws the admin-restriction message when Settings.EmailRulesDenyUsers is set. The upgrade command still throws when nothing is pending. licensedeactivate does nothing once Settings.Deactivated is set. licensecheck leaves the syncnow item enabled only when the product is licensed.